Bit 2 of `ReleTest9` tells the USCC that the temperature log table (Log_temp_bat) has changed. Once it is set, it stays set and goes out again with every block 0x00 transfer. It should reach the unit only once, after a transfer that succeeds.

Today the method builds `saida` and calls `Troca(saida, codigo, Bloco(codigo))`. It acts on the result only when `codigo` is 0x11, copying `Cod_Uscc`, `FW_Version` and related fields out of `INreportConfigUS`. For block 0x00 nothing happens after the exchange. So bit 2 of `Var_Global.ReleTest9`, which flags a changed temperature log table, is never cleared and is sent again on every later transfer. I want to clear it with `ReleTest9 & 0xFB`, but only after `Troca` reports success. If the exchange fails, the flag must stay set so the next attempt carries it.

To keep that clear, I invert the test: return straight away when `Troca` fails, then branch on 0x00 versus 0x11. Folding the clear into the existing combined condition would be messier. The early return also skips any code after this if-block when `Troca` fails. That tail still needs a look to confirm nothing there must run on failure. A test should show that after a successful 0x00 transfer bit 2 is clear and every other bit is unchanged, that after a failed transfer bit 2 is still set, and that the 0x11 handling works as before.